The shell code carries small redundancies that IDE and analyzer rules can flag. There is a null-conditional on a WebView field that is probably never null, and a local variable used only once right after it is set. The same kind of noise sits in neighbouring files. I want this tidied with no change in behaviour, so real warnings stand out.

In ShellForm, the stream-ended path reads `_web?.CoreWebView2` and then checks `core != null` and `!core.IsSuspended` before calling `NotifyStreamEndedCoreAsync`. The `?.` suggests `_web` may be null there. I think it is a non-nullable field assigned once the form is built, and `ResumeWebViewNow()` runs just before on the same path, so the guard is probably noise. I still need to confirm that `_web` is never null when this method runs. If it is set later than I assume, dropping `?.` would turn a quiet skip into an exception. The `core != null` check on `CoreWebView2` stays, because that property can be null before initialization.

In the WebView setup, `mediaDir` is assigned from `CloudBridge.MediaDir()` and used only once, in `SetVirtualHostNameToFolderMapping`. Inlining it keeps the order the comment relies on, since the argument is evaluated, and the folder presumably created, before the mapping call runs. The other files get matching cleanups: shortened `JsonSerializer` qualifiers, inferred anonymous member names, and one inlined diagnostic string. No test should see any difference. The existing stream-end and bridge tests only need to keep passing.